With a header row, the sort progress lines overstate the total by one: three data rows are reported as "records:3 total:4" in both the split and the merge phase. The total should count data records only, so the reported progress reaches its total.

MergeSort gets its count from GetNumInputRecords, and that count includes the header line. It stores the count in Total and copies it into _argsP.Total before the count is reduced for hasheader. Because of that, the progress arguments carry the header-inclusive figure into both jobs. I'll drop the early assignment and set _argsP.Total from inputRecords after the header decrement, just before Merge. When there is no header, nothing is subtracted and the figure is the same as before. I still need to check how the Split progress gets its total after this, since the split line should also read 3.

The CLI test runs with -h -v on a header plus three rows. Its expected lines change to "Sort - Split records:3 total:3" and "Sort - Merge records:3 total:3". The remaining checks stay as they are: exit code 7, the report-configuration messages and the sorted output rows. This pins the total to the data-record count in both phases.